The head of the cat-scorpion boss, and several other game objects, no longer compile. Calls such as CollOn, DrawAttach and DrawAttachPair use argument names that do not match the parameter names the methods declare, and the file has a using directive it probably doesn't need. The build should succeed again with exactly the same in-game behaviour, including collision state and how the head parts are drawn.

CatScorpHead calls CollOn(newOn: true) during setup. In Draw it calls DrawAttach and DrawAttachPair with a behindObj: label on the boolean. C# requires a named argument to match the declared parameter name, so these calls fail if the base declarations use other names. The sibling classes tell me what the names now are. CatScorpBoss, PillBugDemonMask, BarfBlob, YetiArm and others all move to CollOn(newCollOn: ...), even though their old labels varied: newOn, on, turn, value, collOn. That spread of names shows the callers are what drifted, not the declaration. So I fix the call sites rather than rename the base parameter, which would only break a different set of callers. The draw helpers' flag is called drawShadow, so I relabel those calls too.

The boolean values stay exactly as they are. The wings and head pair keep true and the eyes and ears keep false, even though "drawShadow" and "behindObj" suggest different meanings. I still need to check that the parameter really does what these call sites expect. The DrawAttach calls put the named argument first, followed by positional ones, so drawShadow must really be the first parameter. The using Snake2d directive also goes, as it does in CatScorpBoss; I'll confirm nothing in the file resolves through that namespace. The test is that the project compiles. After that, the head should still spawn with collision on and draw its wings, eyes, head and ears the same way as before.